The result-log lookups that go through pack_ids by SPSN only run when SQL server key 0 is configured, yet their queries actually target server key 1. A deployment that defines only key 1 always gets an empty result, and one that defines only key 0 goes on to query an unconfigured server and falls into the error path. The guard should require the server these lookups actually use, so they work wherever key 1 exists. The doc comment should describe the real condition.

Each of the three lookup paths clears DictSQLSever, reloads it from Omni_Class_MySQL().Get_SQLServers(), and then gates all of its work on DictSQLSever.ContainsKey(0). According to the existing comment, the queries inside that block use key 1. So the guard checks the wrong entry. With only key 1 configured, the method skips straight to returning "". With only key 0 configured, it passes the guard and then fails when it touches key 1, and that failure probably ends in the catch that also returns "". Either way the result depends on a key the method never queries.

The fix is to make each guard test key 1, the server the pack lookup and its link actually hit. I'm not swapping the queries over to key 0, because the comment states key 1 is the intended target and other callers probably depend on that mapping. I'm also not requiring both keys, because nothing in these methods needs key 0. I'll shorten the first comment to state plainly that key 1 is used. In the summary, I'll change "key 0 is missing" to "key 1 is missing". The note that OrderItemID is passed but unused stays as it is, since that is not part of this change.

Tests should cover four configurations. A server map with only key 1 must now reach the query and return the linked log. A map with only key 0 must return "" without attempting a query. A map with both keys behaves as before. The unlinked-pack case still returns "".